The two mitred-sweep routines in the Solid class work, but they are very hard to read. Their locals have meaningless names: `array`, `array2` and `array3` for the joint planes, the extended segment lines and the per-segment solids; `num` for the overlap length; `num2`, `num3` and `num4` for joint and plane indices; `flag` for the winding check. Anyone fixing a miter or end-cap problem has to trace every index to work out which plane trims which segment. Please give these variables descriptive names so the logic can be followed directly. Geometry and output must stay exactly as they are.

Both sweep methods follow the same pipeline. First they build one plane per path point. A closed path gets miter planes at every point. An open path gets end planes at the first and last points, and the last one's normal is inverted. Next they copy each path edge into a line and lengthen it past its joints by the larger of 10 and the profile's bounding-box width or height. Each line then gets a swept solid, which is split at the plane of its near joint (index k) and its far joint (index (k + 1) % pointCount) and keeps the piece between them. Finally the pieces are combined. The first method uses Merge and the second uses Union. Today all of this is expressed through `array`, `array2`, `array3`, `num` and a set of `numN` indices. Those names carry no meaning, so the split calls read as `array[num3]`, and you cannot tell which joint is meant without counting back.

None of this is a behavioural bug. What I need is for the intent to show in the code. I'll rename the plane array to `jointPlanes`, the line array to `segmentLines` and the solid array to `segmentSolids`. The extension length becomes `overlap`, since that is what the existing comment describes. The two joint indices become `nearJoint` and `farJoint`, which matches the comment saying each segment is bounded by the planes at points k and k+1. In the second method `num2` picks from the caller-supplied `planes` list, with a fallback to index 0 when there are fewer planes than edges. That is a different concept from a joint, so I'll call it `planeIndex`. This also removes a real trap: there `num3` and `num4` are the joints, while in the first method `num2` and `num3` are. The boolean becomes `counterClockwise`, because it is exactly `basePolygon.Winding == WindingRule.CounterClockwise` and drives `localPoly.Revert()`.

I considered going further. The two methods share almost all of their plane-building, extension and splitting code, and a shared helper would remove the duplication. I'm choosing not to do that now. The methods differ in how each segment solid is oriented: one uses a RotationY/FromTwoPoints matrix, the other a coordinate system built from a per-segment plane normal. They also differ in Merge versus Union. Extracting a helper means changing structure and renaming in the same step, and then a reviewer cannot confirm by inspection that nothing changed. A pure rename can be checked line by line.

The edge cases to keep intact are exactly the ones the index names now make visible. In an open path, the first segment is split only at `farJoint` and keeps the second piece. The last segment is split only at `nearJoint` and keeps the first piece. Middle segments are split twice: the first piece is kept after the near cut, then the second piece after the far cut. The modulo that wraps `farJoint` to 0 on a closed path must stay, and so must the `planeIndex` fallback to 0. The disposal of the unused halves also has to stay in the same order, so no solid leaks or gets disposed twice.

All of these are locals inside the two methods. No signatures or members change, and nothing outside these methods should need editing. I'll make sure the new names don't shadow anything, such as a field or parameter called `overlap` or `planeIndex` in the class. I'll also update the comments that refer to the plane at point k, so they stay consistent with the new names.

A test should pin down that the output is unchanged. I'd sweep a rectangular profile along an open L-shaped path and along a closed square path with each method, then compare face counts, bounding boxes and volumes with the values produced before the rename. A case where `planes.Count` is smaller than the edge count is worth including, so the fallback to plane 0 is covered.